PTZ requests from a plug-in that signs in with the system's own login, rather than a prefixed account user, are rejected with "User is not authorized to use this resource." That login is not one of the account's users, so the lookup finds nobody and the request returns Forbidden. Such plug-ins should be able to drive PTZ, with permission decided on the camera side.

Right now the PTZ authorization looks up the caller in `account.Users` by exact, case-sensitive username. It returns Forbidden if no user matches or `PtzEnabled` is off. It also returns Forbidden if a stream permission entry for this stream has PTZ off. The lookup runs even when `usePrefixedUser` is false. In that case the caller is the system's own login, which is not an account user unless one shares its name, so `user` is null and the first check fails. If that check were skipped alone, the `PtzEnabled` and `StreamPermissions` checks would dereference null. So I guard all three checks on `usePrefixedUser` and keep the account-user path exactly as it is.

I still need to check whether anything later in this method reads `user`, since it can now be null on this path. A test should run a plug-in with no account users, as the NTCIP setup will, and confirm its PTZ sets succeed. Separately, the ONVIF user mapping grants `PtzEnabled` for the wrong levels. It needs flipping so Administrators and Operators get PTZ and plain Users do not, with a test creating users at both levels.